After a MySQL procedure is instrumented for debugging, its instrumented reference should name a wrapper routine that can actually be called and that behaves like the original. That includes passing OUT parameters back, so a debugging session gives the same results the undebugged procedure would.

The debugger tests already run inside InDebuggerDatabase, which supplies a connection and an instrument callback. None of them checks that the reference produced for an instrumented routine resolves to something callable. I suspect the reference from MySQLDebugInstrumentation.InstrumentedTrl either lacks the right schema or object name, or points at a wrapper that loses the OUT argument. I need to confirm which by looking at how the wrapper is generated and named. The fix belongs wherever that reference is built, not in the test harness.

The test should cover a procedure with both an IN and an OUT parameter, because the OUT path is where a wrapper most easily goes wrong. I will create dbgtest.twice, look it up through DesktopStart.Batch.Find, and instrument it. Then I will parse the instrumented reference with TrlParser and call it schema-qualified with 4 and a session variable. The test asserts that @r comes back as 8. I read @r through Convert.ToInt64 because MySQL may return the value as a different integer type.